The button handler that prints the CT-e OS document and its boletos is hard to follow because its local names describe the wrong things. The variable holding the comma-separated list of selected conhecimentos looks like a single key. The flag for the boleto checkbox is called "danfe", and the SQL and its result are named after an unrelated "corrigir" update. The boleto routine has similar opaque names. I want the names to say what the values are, so the print and boleto flow can be maintained safely, with no change to what gets printed, saved or updated.

Today btImprimir_Click walks _gridResumo from row 1. For each row it reads the check state of column 3, which means selected for printing, and of column 6, which means generate a boleto. The column 3 value goes into selecionado, which is fine. The column 6 value goes into a variable called danfe, which reads as if it were about the document rather than the boleto. The selected conhecimento numbers from column 0 are joined with commas into cKeyCte, a name that suggests one CT-e access key. Column 7 is read into tem_titulo, which sounds like a yes/no flag but is really the title passed to ImprimirBoleto. Later the code calls the conhecimento numerolote, and it builds the "impressa = 'S'" update into SqlupdateCorrigir, with the result in DalterouCorrigir. Nothing is being corrected there. These names look carried over from another routine, and they make the code read wrong.

The fix is a pure rename so each name matches its content. cKeyCte becomes conhecimentos, danfe becomes boletoSelecionado, tem_titulo becomes titulo, and numerolote becomes conhecimento. The update becomes sqlImpressa, with alterouImpressa for the result. param_reporte2 becomes param_reporte_pdf, since it is the run that writes the PDF. local_reporte can be set in its declaration instead of being set to "" first and assigned on the next line. In ImprimirBoleto, the parameter _tituloPadrao loses its leading underscore so it no longer looks like a field. vl_temp becomes contaPadrao, because it holds parameter 1035, the default bank account used in the cont_conta_banco query.

I'm not moving the boleto logic or the report calls into helpers, though that would be tempting. The two rwrun60 parameter strings differ only in P_ORIGEM and the DESTYPE/DESNAME suffix, but merging them is a behaviour-adjacent change. A rename alone is easy to review. I'm also leaving the odd indentation, the "_BoletoNF .pdf" file name with its space, and the "Selecione pelo menos uma nota" message as they are, because users and other steps may depend on the exact file name.

One change is more than a rename. I want to drop the (OracleConnection) cast on Classe.ConexaoBanco() and let var take the return type. That only compiles if Classe.ExecutaDML accepts that type and it has Close(). I still need to check the declaration in Classe. If ConexaoBanco returns a base type like IDbConnection and ExecutaDML takes OracleConnection, I must keep the cast.

Renaming _tituloPadrao is safe for callers because the call in the click handler passes it by position, but I should search the project for any named-argument use. Every use of the renamed locals has to change together. That covers the comma check, the empty-selection guard, both p_nota_fiscal values, and the DESNAME path built from the conhecimento list plus _numeroSerie. Missing one would either fail to compile or, if a stale variable of the same type stayed in scope, quietly send the wrong value.

A test should pin the observable output before and after. For a fixed grid selection it should check the exact param_reporte and PDF parameter strings, the update text sent to ExecutaDML (impressas in the in-list, serie quoted), and the boleto PDF path handed to Process.Start. In ImprimirBoleto it should check that a non-"0" value for parameter 1035 still ends up in the FormGrade.sql codigo filter when the user answers Yes. With no rows checked, the handler should still show the selection message and return before running any report.